The main assets form opens without running its load routine, so the saved skin and grid layout, the data, the lookup lists and the user's rights are never applied. The work-order settings it relies on are also never set up. On opening, the form should load fully and show the first asset's captions, child lists and property.

ucEquipment_Load has no Handles clause. Unless it is attached somewhere else, which still needs a check so it does not end up running twice, nothing ever calls it. I will attach it to MyBase.Load. The routine also needs some state set before it works with the grid and the work functions. That means setting regKey to the MainGrid registry path, sizing modWorkFunctions.TaskType with ReDim to 11 and giving SettingsGuid the default settings GUID. The database tests use that same GUID, so the form and the tests read the same WOSettings row.

While RefreshData fills the tables, bsAssets raises PositionChanged, CurrentChanged and ListChanged many times. Each of those calls UpdateCurrent, which resets the child filters and, when the current asset has a property, opens a connection to read Properties. So I will set AddingRecord to True around RefreshData, which the handler already checks. After that I will call UpdateCurrent once, so the captions, filters and property fields match the first row. An empty table has to work too: UpdateCurrent already shows "No Records" and filters the children on Guid.Empty. A test should pin down that the form's SettingsGuid matches the tests' default settings row.